When the terminal type is Bambora, the main window does not show the merchant ID list as the Bambora simple/multi setting says. That logic runs for Nets instead. Bambora users should get a fixed, settings-filled list in multi mode and no list in simple mode.

UpdateViewForSimpleOrMulti now sets isNets by comparing Settings.Default.TerminalType with TerminalType.Nets. In that branch it shows cboMultiIDs unless IsSimple is set, makes it a DropDownList and calls FillComboItems. But IsSimple is the Bambora option: the settings dialog saves it from the Bambora simple/multi radio buttons, and choosing rbBamboraMulti leaves it false. So a Nets install is driven by a Bambora choice, and a Bambora install probably falls to whatever the other branches do. The fix is to test for TerminalType.Bambora, rename the local to isBambora, and update the comment to match. I keep the Verifone branch, its free-text box and the enableMerchant default unchanged.

One edge case: Nets now leaves this branch, so I still need to check what the method does for Nets and whether that is right. A test should pin down that with Bambora in multi mode, cboMultiIDs is visible as a DropDownList, and in simple mode it is hidden.